In FrostShard's water-hit code, the divisor for the surface-crossing interpolation is stored in a local well above the check that guards it against being zero. It reads as though the division might run unguarded. Please tidy this so the divisor sits right next to its guard, with behaviour unchanged.

When the shard crosses the liquid level, the code marks `_done`, then computes `t` as the fraction of the step from `_prev` to `pos` where y meets `liquid`. If `Mathf.Approximately(_prev.y, pos.y)` holds it uses 1, otherwise it uses `(_prev.y - liquid)` divided by the vertical drop, clamped with `Mathf.Clamp01`. The drop is currently held in `denom`, which is computed before the comment and before the ternary. It is only ever divided by on the branch where the two heights differ, so nothing is wrong at runtime. The trouble is for readers: the zero guard and the thing it protects are split apart. The variable is used exactly once, so I'll inline `_prev.y - pos.y` into the division and drop the local.

This keeps the arithmetic identical, so the comment's example (prev 2, now -1, liquid 0 gives t = 2/3) and the level-step case still hold. A test should confirm that 2/3 result, and that equal heights give t = 1 with no NaN reaching `Vector3.Lerp` or `FrostIce.FreezeHit`.